The flag-spawning code in the SpinningGlobe namespace uses names that hide its intent. `_generateCountryIDArray` is a List, not an array. It holds country numbers, not IDs, and it only records flags made in the first pass near the starting view. The longitude locals `l1` and `l2` say nothing about what they are. Please rename these so the two-pass flag generation reads clearly, with no change in behaviour.

The first loop converts each country's longitude with `RoundAngle360(180.0f - country.longitude)` and compares it with `RoundAngle360(SGEarthObject.defaultAngleY)`. Countries more than 30 degrees apart are skipped. The rest have their `countryNumber` added to the list and are instantiated. The second loop skips any country whose number is already in that list. The list is keyed by `countryNumber`, while the lookup uses `GetCountryWithID(flagIndex)`. Calling its contents "IDs" therefore invites confusing the two. "Array" is also wrong for a `List<int>`. So I'm naming it `_firstPassCountryNumbers`, which says both what it holds and when it is filled. The locals become `flagLongitude` and `viewLongitude`, matching what each expression computes.

This is a pure rename. The 30-degree threshold, the comparison, and the known lack of 0/360 wrap handling noted in the comment all stay as they are. I'm deliberately not fixing the wrap, because that would change which flags appear first. The field is private, so other files probably don't reference it, but a quick search is still worthwhile. Any test should confirm that the same set of flags appears in the first pass and that no flag is duplicated after the second pass.